The drop-down handler for the Functions button builds its popup menu in a local variable named just "t". The name says nothing about what the variable holds, which makes the handler harder to read and maintain. The variable should get a descriptive name, and the menu's behaviour must stay exactly as it is.

In btnFunctions_ArrowButtonClick I create a DXPopupMenu and store it in a local called "t". For each entry from EnumEx.ToDictionary<eFunctionsMenu>() I add a DXMenuItem tagged with the enum key. When a product is selected, the copy-pricing entry's caption changes to name that product. The menu is then assigned to btnFunctions.DropDownControl. Only the local's name is a problem. A single letter makes the reader trace the whole method to learn that it is the Functions drop-down menu. I'll call it functionsMenu, which matches the button and the FunctionsMenu_Click handler.

This is a pure rename inside one method. I need to update the declaration, the Items.Add call inside the loop and the DropDownControl assignment, and nothing outside the method refers to the local. I'm not restructuring anything, for example moving menu construction to a helper, because that goes beyond the readability fix. No new test is needed. If there is an existing check of menu items and captions, it should pass unchanged.